The RDA-to-RD bridge client cannot talk to the add-in's pipe server when running under Mono on Linux or other Unix systems. Every request, such as reloading the add-in, listing or generating layouts, or opening Manage Layouts, fails before any data is exchanged. The client asks for message-mode pipe behaviour that those platforms do not support, so it throws PlatformNotSupportedException. The same calls should work on non-Windows platforms and keep their current behaviour on Windows. That would let the client's real request/response exchange run and be tested outside Windows, not only the framing underneath it.

Each request method in this client follows the same sequence. It connects, sets `_pipeClient.ReadMode = PipeTransmissionMode.Message`, and writes the frame built by `Protocol.MakeRequestMessage`. It then calls `WaitForPipeDrain()` and spins in an empty `do {} while (!_pipeClient.IsMessageComplete)` loop before `Protocol.GetResponse` reads the reply. The reload, get-multiversion-config-name, list-layouts, generate-layout and open-manage-layouts methods all contain that block word for word.

The cause is that message-mode pipes are a Windows-only feature. On Mono under Unix, setting ReadMode to Message, reading IsMessageComplete and calling WaitForPipeDrain all throw PlatformNotSupportedException, so none of these calls can run. The frames do not actually rely on message boundaries, because each one starts with a length prefix. In byte mode, GetResponse can just block on that header. Message mode is a Windows convenience, not something the protocol needs.

I am not sprinkling `#if` or platform checks into every method. The mode decision goes into Protocol, in one place. `Protocol.TransmissionMode` is Message when `Environment.OSVersion.Platform` is Win32NT and Byte everywhere else. A `WaitForPipeDrain(PipeStream)` helper drains only in message mode. An internal `WaitForResponse(NamedPipeClientStream)` drains and then does the existing busy-wait on IsMessageComplete, again only in message mode. Each call site then becomes two short lines: set ReadMode from TransmissionMode, and call WaitForResponse. Windows behaviour stays exactly as it is now, busy-wait included. Fixing or removing that spin would be a separate change, and I want this one to affect the non-Windows path only.

There are edge cases to think about. The server side must use the same mode, or the two ends will disagree. That is why TransmissionMode is public and not local to the client, so the server and tests can create their NamedPipeServerStream with it. In byte mode, WaitForPipeDrain becomes a no-op, and a byte-mode pipe has no way of knowing the peer has read everything. A server that writes its reply and then disconnects could drop unread bytes, so server code should use the Protocol helper rather than calling the stream directly. The server code needs checking for that. Responses larger than one read chunk also have to be reassembled by the length header in byte mode. GetResponse presumably already does this, and I should confirm it rather than assume.

Other code has to change with it. The sibling IPC client, the one with ExecuteXMLQuery, ShowTaskPane, StartRDAddInDataLoad, TurnOnAutoDataLoad and similar calls, has the same copied block and gets the same treatment, including its comment about message mode. The add-in's server should create its pipe with Protocol.TransmissionMode and use Protocol.WaitForPipeDrain before disconnecting. That still needs a look.

For tests, the existing pipe test stops working around the limitation with a hand-rolled byte-mode client. Instead it exercises the real RDAIPCClient against a server on the pipe name the client uses, with the current process id as the suffix. The server is created with Protocol.TransmissionMode and loops over two connections, one request and one response each. Errors are answered as FAIL, and it drains through Protocol before disconnecting. The test should cover a query body longer than one 4096-byte chunk and containing multi-byte UTF-8 characters. It should check that the server sees the exact request type and text, and that the client decodes the result set, including a null cell.